The detail grid built from the property list API misbehaves in three ways. Jeonse and monthly-rent prices (deposit and rent) sort as text rather than as numbers, so a column with 9,000 and 10,000 comes out in the wrong order. Sale prices already sort correctly. A listing with no feature description crashes the grid fill. When the grid ends up with no rows, the fallback search by article numbers throws instead of just finding nothing. All three should work: numeric price sorting for every trade type, missing descriptions tolerated, and an empty result handled quietly.

Right now each row gets its price cells from a branch on 매물거래구분. For "1" (sale), the WarrantPrc cell uses CheckNull for the display text and CheckNullInt for the sort value. The "2" branch (전세가) and the "3" branch (월세보증금 and 월세가) pass CheckNull for both. So the sort value in those branches is a string, and the grid compares it as text. The same pattern appears in two places in this file, the initial fill and the later refill path, and the same mistake exists in another file's row builder that I am fixing alongside. The fix is to pass CheckNullInt as the sort value in every branch, keeping CheckNull for the displayed text. That matches what the sale branch already does.

The feature-description cell calls 특징광고내용.Replace("\r", ...).Replace("\n", ...) directly. When the API omits that field it comes back null, and the Replace call throws, which aborts the whole row loop. The line breaks are stripped on purpose, because the detail-find handler later uses this cell's text as a database search key. So I cannot just drop the cleanup. I'll add a small helper, CheckArticleFeatureDesc, that returns an empty string for null and otherwise strips \r and \n exactly as before. Both call sites use it. A helper is better than repeating a null-conditional plus coalesce expression inline, because both fill paths must stay identical and the key-matching rule then lives in one place. An empty key for a missing description probably matches nothing in the detail search, which is acceptable. I still need to check how that handler treats an empty string.

The third problem is the fallback after the row loop. When address is still empty, it calls dal.GetArticleNoDetailInfoSearch with articleNos.Substring(0, articleNos.Length - 1) to trim the trailing comma. The existing comment already admits the grid must have at least one row, or Substring gets a negative length. With no rows, articleNos is empty, Length - 1 is -1, and Substring throws. I'll add articleNos != string.Empty to the condition. With nothing to search by, address stays empty. I considered calling TrimEnd(',') instead, but an empty IN-list passed to the data layer would likely produce a malformed query. Skipping the call is cleaner. I should also confirm that whatever reads address afterwards copes with an empty string, since that path becomes reachable without an exception now.

On edge cases for prices: a null or empty price string should still display via CheckNull and sort via CheckNullInt. CheckNullInt probably yields 0 for empty input. It is worth confirming that it handles whatever formatting the API uses, such as commas, the same way for deposit and rent as it already does for 매매가. The rentPrice cell for types "1" and "2" already uses a literal 0 sort value, so those branches stay consistent.

Other places change with this. The other row builder gets the same CheckNullInt correction, and its comment should now say every branch sorts numerically. Related null handling elsewhere is being tightened in the same pass. It makes sense to ship these together so all grids sort and fail the same way.

A test should pin down several things. Sorting the WarrantPrc column on jeonse rows such as "9000" and "10000" must give numeric order, and the same must hold for monthly deposit and rentPrice. A listing with a null 특징광고내용 must fill without throwing and leave an empty description cell. A description containing \r\n must still come out with no line breaks, so the search key is unchanged. Finally, an empty property list must reach the fallback without an exception and leave address empty, with GetArticleNoDetailInfoSearch never called.